When the host program centres a window for its first, smaller size and the hosted container then enlarges its frame (for example VTCODE at 540x780), the window can end up reaching past the screen's working area. Part of the container is then hidden or cut off. After the container has grown, the window should sit back inside the display so the whole container is visible.

The host opens a window with `OpenWindow` and centres it on the primary screen's working area using the size it has at that moment. The ffcontainer view then grows `formFFC` to its real frame size; an earlier check already expects at least 540x780. Nothing moves the window after that growth, so a form centred for the small size can extend below or to the right of the working area. The fix belongs wherever the container's resize reaches the host form: once the frame has grown, the form's bounds should be clamped back inside the working area of the screen it is on. That should happen after the resize rather than by trying to predict the final size before opening, since the host decides the first placement.

I'm adding a test that starts the services, opens TS086600, centres the form manually on the working area the way the main program does, shows it, and pumps messages. It then asserts that `formFFC` is at least 780 tall and that its client rectangle in screen coordinates lies entirely within `Screen.PrimaryScreen.WorkingArea`.